The location configuration editor in the admin GUI no longer builds against the current shared libraries. Several of its `using` directives point at namespaces it does not need or that are gone. It relies on a shared "new record" id on `ToolControlData` that it should not depend on. Its timeout and image-quality checks call the config validators with the wrong parameter passing.

I want the editor to compile cleanly again and to behave exactly as before. A brand-new location should still show its home location's configuration. Out-of-range timeout and quality values should still produce validation errors.

The editor needs a way to recognise a location that has never been saved. Today it does this by comparing against `ToolControlData.IDENTITY_NEW_RECORD_ID` in four places:
- When an existing location is selected, `RefreshDisplay` is called with that id as the home location.
- When a new location is created, the fresh `WcfLocation` gets that id.
- `RefreshDisplay` checks `location.Id` against it to decide whether to load `homeLocationId` instead of the location's own config.
- When a location has no parent, it is the fallback for the inherited-config lookup.

The editor should not lean on that shared member any more. `LocationInfoEditorVM` already uses a new-record id of -1, so this class should agree with it.

I'll add a private constant of -1 to this class, with a comment pointing at `LocationInfoEditorVM`, and use it in all four places. I prefer that to scattering a bare -1 through the code, because the comparisons in `RefreshDisplay` only work if the id handed out for a new location and the id tested later are the same value. One named constant keeps them tied together. Referring to the constant in `LocationInfoEditorVM` directly would couple the two view models. That constant is probably private anyway, which still needs a look. `mSelectedLocationId` also starts at -1, so the value fits with the rest of the class.

The validators on `WcfConfigValidator` are now called with `out` for the error string instead of `ref`. This applies to `ValidateInactivityTimeout`, `ValidateDrawerOpenTimeout`, `ValidateCribSessionTimeout`, `ValidateAdminSessionTimeout_Minutes`, `ValidatePortalSessionTimeout` and `ValidateArchiveImageQuality`. The call sites in the `IDataErrorInfo` switch have to match. The meaning shifts slightly. With `ref`, retVal kept whatever it already held unless the value was out of range. With `out`, the validator always assigns it: an error when out of range, null otherwise. Each case is its own branch, and retVal is probably null coming in, so the result the binding sees should be unchanged. I'll reword the comment above the first call so it no longer talks about `ref`. The non-numeric `else` branches stay untouched.

The rest is removing `using` directives the class no longer needs: `Database.Updaters`, `ToolControlGUI.SharedViews`, `ToolControlGUI.ToolCribs`, `ToolControlSystem.Misc`, `ToolControlSystem.Language` and `ToolControlSystem.Validation`. I need to confirm that `WcfConfigValidator` resolves through one of the namespaces that remain, probably `Database.Validators`, before I drop `ToolControlSystem.Validation`. Other view models are getting the same treatment, with unused usings dropped and call sites fitted to current signatures. I'll keep this file's edits limited to the same kind of work and avoid any behaviour changes.

Edge cases to keep in mind:
- In the inherited-config lookup, a location with no parent falls back to the new-record id and queries `GetAppliedConfigForLocationId` with it. That must still be -1, so the lookup finds nothing and the location's own name is shown as the source.
- A new location must still pass through the `refreshLocation` ternary to `homeLocationId`.
- A saved location with a real id must still load its own config.

A test should pin down three things:
- Creating a new location under a home location shows that home location's applied config, with `IsChanged` false afterwards.
- Selecting an existing location shows its own config, and its inherited config comes from its parent.
- For each of the six validated fields, an out-of-range number yields a non-null error, an in-range number yields null, and non-numeric text still takes the else-branch error.